The game UI controller is full of bare numbers that only comments explain. Music and sound toggle states are 0 and 1, level states are 0, 1 and 5, and the super bomb's gem cost of 10 is written out here and in the survive-mode controller. Someone reading or changing this code has to know what each number means, and the duplicated gem cost could drift between modes. The code should use readable names for these values and drop needless temporaries. Behaviour must not change: the same toggle states, level unlocks, gem deductions and analytics keys.

Right now the controller maps the music and sound flags to toggle states with `m_bMusicOn ? 0 : 1`. A comment there explains that 0 means on and 1 means off. The same expression appears in two refresh blocks. The main menu controller calls `SetState` with the same raw 0 and 1. The level completion path checks `state == 0` to decide whether the next level is still locked. It then writes 5 for levels 9, 21 and 40 and writes 1 for every other level. The super bomb handler calls `AddGem(-10)`, and the survive controller does the same. None of this is wrong. But each number only makes sense through a nearby comment, and the gem cost lives in two files that could drift apart.

I want names that say what the numbers already mean, so the code explains itself. For the toggle states I'll use `(int)MusicState.on` and `(int)MusicState.off`, in this file and in the main menu controller, so both screens read the same way. The level checks become `LEVEL_STATE.LOCK`, `LEVEL_STATE.BETTING` and `LEVEL_STATE.OPEN`. The gem cost becomes `Common.superBombCostGem` in both UI controllers. A local constant in each file would be simpler, but it keeps the duplication. One shared value is the point. The comments that only decoded the numbers can then go or be reworded, for example the one that said the next level is unlocked only if it is still 0.

All of this is only safe if the names carry exactly the old values. `MusicState.on` must be 0 and `off` must be 1. `LEVEL_STATE.LOCK`, `OPEN` and `BETTING` must be 0, 1 and 5. `superBombCostGem` must be 10. I need to confirm that wherever these are declared, because a wrong value would silently flip toggle icons or corrupt saved level states. The level numbers 9, 21 and 40 stay literal. They are a game-design list, not a state code, and naming them is a separate job. The bounds check against `m_LevelState.Length` does not change.

Two small cleanups go in alongside. In the analytics block, `tempTypeNPC` and `tempLevelNPC` only exist to be passed to `articleParams.Add`, so I'll inline `"npcName" + i` and `"npcLevel" + i`. The keys stay the same. The survive controller's `wav` and `scor` temporaries get the same treatment, keeping the "wave" and "score" keys. In the plain UI controller, the local `m_dailyItemName` wrongly carries the member prefix, so it becomes `dailyItemName`. Its reward codes move onto `DAILY_LOGIN_ITEM_TYPE`, and those values must also match the literals they replace.

The fence rate needs the most care. I'm dropping the `(float)` casts in `fence.m_HP / fence.m_BaseHP * 100.0f`. That is only equivalent if `m_HP` and `m_BaseHP` are declared as floats on `Fence`. If either is an int, the division becomes integer division. The comment's example of 40 of 50 HP would then give 0 instead of 80, and the star rating would break. So I have to check the field types before removing the casts. If they are ints, the casts must stay.

Tests should pin down the observable values. With music on, the toggle state is 0, and with music off it is 1, on both the game screen and the main menu. Finishing a level whose next slot is locked writes 5 for levels 9, 21 and 40, writes 1 otherwise, and leaves an already-opened level alone. Triggering the super bomb takes exactly 10 gems in both modes. The fence percentage for 40 of 50 HP is 80. The analytics dictionaries keep their keys.